When a single poll request fails, for example through a network error or an exception inside the transport, the live-query polling loop stops for good. Failed polls should be skipped and polling should carry on until the query is cancelled.

The polling loop runs while `liveQuery.Cancelled` is false. Each pass awaits `httpTransport.ExecuteAsync(liveQuery, executor)` directly. Nothing awaits this method, so an exception thrown by that call leaves the loop and is never seen. Polling then stops without a word to the caller. A single transient failure is enough to end a live query. The fix I want is narrow. I wrap only the `ExecuteAsync` call in a try/catch. On failure the loop waits `liveQuery.PollingInterval` and continues. Without that delay the loop would spin hard against a server that is down. I do not want to catch around the whole loop body, because that would also hide errors raised while posting or comparing responses. The `continue` also skips `TOTAL_NUM_POLL_REQUESTS++`, so a failed attempt is not counted as a poll.

One edge case: the loop re-checks `Cancelled` only after the delay. A query cancelled while it is waiting stops on the next check, not at once. In the transport, a faulted `ReadAsByteArrayAsync` is now caught so the existing faulted check can report it to the callback. That path probably still needs a look to see how a failure there reaches the poller. A test should make `ExecuteAsync` throw once and then succeed. It should assert that polling goes on, that the later response is delivered, that the failed attempt is not counted, and that cancelling still ends the loop.